Across the Graphics projects, many source files carry `using` directives for namespaces they never reference. These pile up as references are moved around. They clutter the headers, hide each file's real dependencies, and make it harder to tell which assemblies a file actually needs. The directives that are not needed should be cleaned out.

This file in the Graphics.Objects namespace imports several namespaces that nothing in it seems to use: Graphics.Editors and its Toolbox sub-namespaces, Graphics.Pages, Kernel.Expressions, Kernel.Memento, Kernel.Moment, Kernel.Serialization, Kernel.Services, and ServiceCommonTypes.ConnectionFields. The rest stay because the file draws on them, for example Graphics.Objects.Properties, Kernel.Tag, Kernel.Logic and SWTB.SymbolFactory. I am relying on the IDE's unused-import analysis rather than on a project-wide tool, so I check each directive on its own.

The main risk is extension methods or attribute types that resolve only through a namespace that looks unused. Removing such a directive would break the build, or switch to another overload without any error. So the check that matters is a clean build of the whole solution with no new errors and no change in behaviour. In one sibling file, removing a namespace left the `DispatcherObject` member needing an explicit cast to `System.Windows.Threading.Dispatcher` before calling `BeginInvoke`. That shows this kind of breakage can happen, and I will watch for it here.